The NCStatusRecordDayView Index page still imports namespaces the rest of the rebuilt NCMonitorMVC code no longer relies on: SMOOSS_i, SMOOSS_i.AttributeFilter, SMOOSS_i.Helpers, SMOOSS_i.Resources, NCMonitorMVC.AttributeFilter and NCMonitorMVC.UserProfile. These can break the page's build or pull in stale types. Its status table also misspells a DataTables option, so automatic column sizing stays on and the per-column widths are not respected. The page should build against the current NCMonitorMVC namespaces and lay out its table columns as specified.

The view class for the day view opens with a block of using directives. Besides the NCMonitorMVC, Helpers, Models and Resources namespaces, it imports NCMonitorMVC.AttributeFilter, NCMonitorMVC.UserProfile and four SMOOSS_i namespaces. The new controllers (NCStatusRecordDayViewController and its siblings) and helpers such as Csv live only under NCMonitorMVC.Controllers, Helpers and Models. So those extra imports probably point at code the page no longer needs, and maybe at namespaces that no longer exist. I will remove them, with the matching @using lines in the cshtml source. The #line 2 to 5 markers that point at those source lines stay but become empty. I still need to check that nothing else in the view uses a type from those namespaces, such as a SMOOSS_i helper or resource. Otherwise removing the imports moves the error somewhere else.

The second issue is in the inline DataTables setup. It passes "autowidth:false" in lower case. DataTables option names are case-sensitive, so the key is ignored and autoWidth keeps its default of true. DataTables then measures the columns itself and can override the explicit widths in columnDefs, such as "8%" for column 0 and "35%" for column 1. The fix is to spell the key autoWidth. I am not switching to the legacy bAutoWidth name, because every other option in this block uses the current camelCase names (displayLength, lengthMenu, deferRender, columnDefs).

A check should confirm that the page builds and renders without the removed namespaces. It should also confirm that the initialised table reports autoWidth as false, so the configured column widths hold.